The cable magazine and equipment specification builders, and the drawing collection step, can leave the active AutoCAD document locked after they finish, even on the early exit when a listed drawing has been deleted. A leftover lock blocks later commands and editing. Separately, a device whose intersection-point xdata has no separator, such as "997", is not handled gracefully during collection. The wanted outcome: every one of these routines returns with the active document unlocked, and such a malformed intersection point is left unset on the collected equipment row instead of being misread or breaking collection.

The tests for the cable magazine and the specification only check the tables written into the output drawings. Nothing checks the state in which the routines leave the active document. CableMagazineFilling and SetEquipmentSpecification probably take a document lock while they read floors or write into the journal. If one of those locks is never disposed, or is disposed only on the success path, the document stays locked. The same applies to CollectionOfBlocksAndlinesFromDrawing when it reports "Файл удален" and returns false: an early return that bypasses the lock's disposal leaves it held.

I want the tests to pin the release down directly. Right after CableMagazineFilling and SetEquipmentSpecification, I assert that Application.DocumentManager.MdiActiveDocument.LockMode() equals DocumentLockMode.NotLocked. In the missing-drawing test I keep the document that Host.NewDrawing returns and assert the same on it after the capture, so the failure branch is covered as well. Sibling test files get the same kind of assertion after block insertion, layout creation, line selection and ConnectCableToPanel. The production fixes themselves probably mean wrapping each lock in a using so that every exit path releases it. I still need to walk those methods rather than assume where the lock is taken.

The intersection point gets its own test. I build a numbered floor with NumberedFloor, find the model-space entity whose ITVnumberinloop xdata is "1", and overwrite its ITVintersectionpoint with "997", a value that lacks the separator the parser expects. Then I save, run Collect, and assert that the "Этаж 1" statements contain the А2ДПИ row with a null IntersectionPoint. That states the contract: when the value cannot be split, the row is still produced and the point is simply unset. It must not throw, drop the device, or fill in a fabricated number. The collection code probably splits the string and indexes into the result without checking its length, so a guard on the split result is likely what the fix needs.

For edge cases, the missing-file path is the one most likely to leak a lock, because it exits early. The "997" value exercises the no-separator case. I leave the directory cleanup in a finally block, as the neighbouring tests do, so a failing assertion does not leave temporary drawings behind. The test saves through the active document's database before collecting, so it also relies on that save not leaving a lock of its own.